The analytics type constants are confusing. One constant is named OBJECTS but holds the value "OBJECTS_DETECTION", while OBJECTDETECTION holds "OBJECTS", so the names and values cross. A comment is needed just to warn readers. Each constant's name should match its value, so callers stop picking the wrong key.

Today OBJECTDETECTION holds "OBJECTS" and OBJECTS holds "OBJECTS_DETECTION". The summary admits the crossing and tells readers to go by the value. That is a standing trap. I could swap both values, but that would silently change what every existing use of OBJECTDETECTION sends. So I'll keep OBJECTDETECTION = "OBJECTS" and rename only the misleading constant to OBJECTS_DETECTION, keeping its value "OBJECTS_DETECTION". Any caller still using OBJECTS then fails to compile and gets fixed on purpose, instead of carrying on with a wrong assumption.

Every reference to OBJECTS elsewhere in the project still needs a look and an update. Doc comments need it too, including the GetAllAnalyticsType summary that lists what it leaves out. The constants' values stay the same, so serialized keys don't change. A small test should check that OBJECTDETECTION equals "OBJECTS" and OBJECTS_DETECTION equals "OBJECTS_DETECTION". It should also check that GetAllAnalyticsType still excludes OBJECTS_DETECTION and EVENT.